The not-enough-resources popup builds its tips module without passing the panel's sorting layer, so the module may render on the wrong layer relative to the popup. Several UI scripts also still depend on the old `LGUIExtends` namespace and inconsistent named-argument spellings. Panels should draw on their own layer, and the code should compile against the consolidated LGui API.

In `UINotEnoughPanel.OnCreate`, `Tips_NotEnoughMgr` comes from `CreateBaseUIModule(Root, "M_Tips_NotEnough")` with only the root and prefab name. The panel's own `SortingLayerName` never reaches the module. Other panels already pass their layer: `UIHaiDiLaoYue` and `UIFenXiang` hand `SortingLayerName` to `CreateModule`. That means this popup's tips are probably the odd one out. I'll pass `0, SortingLayerName` so the module uses the popup's layer. I'm assuming the third argument of `CreateBaseUIModule` is an order or offset where 0 keeps today's default. That needs a look at its signature.

The `LGUIExtends` import is going away across files because the click and module helpers now appear to live under `LGui`. Callers elsewhere are switching their named arguments to `sortingLayerName`, `btnAnimType` and `clickType`, and this file has to compile under the same move. A test should open the popup above another panel and check that the tips render on the popup's sorting layer.